The cross-tab report controller refers to the report type through the `ReportEngine` namespace, while the report type enumeration now lives elsewhere, so the reference breaks or reads inconsistently. The controller should use the report-type enum the same way the rest of the web project does, so it builds cleanly.

The `CrossTabReportController` constructor sets `ReportType` to `ReportEngine.ReportTypes.CrossTab`. The constructor parameters still qualify `ReportEngine.IReportEngine` and `ReportEngine.FieldFormats`, so those stay inside that namespace. `ReportTypes` is probably moving into a namespace the controller already imports, or into `DrasaLio.Web` itself. The fully qualified name would then no longer resolve, or would point at a stale type. I'll drop the qualifier and write `ReportTypes.CrossTab`. I won't add a namespace alias or a `using static`, because the short name matches how the base class probably refers to it.

The other report controllers probably set `ReportType` the same way and need the same edit. I still need to check for any `using` that pulls in two `ReportTypes` and makes the name ambiguous. A test should construct the controller and assert that `ReportType` equals `ReportTypes.CrossTab`.